The carpzip push-back in parrot_sc is hard to read. It copies base.transform into throwaway locals named transform and transform2, then nudges their position. I want it written the plain way, matching the cleanup going into dog_sc, so the animal scripts read alike and behave exactly as before.

When carpzip is set, the parrot gets an upward-and-backward force on its Rigidbody. Its position then moves half a unit back and half a unit up in local space, carpzip is cleared, and rot_t is set to rot_c + 0.3f. The two nudges store base.transform in the locals transform and transform2 before doing +=. The local named transform also shadows the inherited property inside that block, which is confusing.

I'll write both nudges directly as base.transform.position += base.transform.TransformDirection(...). That is the same form dog_sc is moving to. Transform is a reference type, so the local only aliased the same object and dropping it changes nothing. The second TransformDirection reads the rotation, not the position, so the first move can't affect it. The force, the flag reset and the rot_t update stay as they are. Since behaviour doesn't change, a check would just confirm that a carpzip frame still ends up 0.5 back and 0.5 up in local terms.